The sorter UI view models use different local names for the same things. The reversed or ordered wafer array in the buffer and FOUP update paths is called `waferInfo`, `wfers` or `coolingWaferInfos`. The load port argument to `SetTransCarrierType` is the vague `obj`, and in places it is copied into a second local such as `modeName`. The carrier type list has several names too. This makes the view models harder to read and compare. I want consistent, descriptive names across these methods, with no change in behaviour: the same slot ordering, messages, operation names and dialog flow.

In this view model, `UpdateBufferWafers` and `UpdateWafers` build a local array named `waferInfo` from `UpdateWaferInfo`. The name is singular and matches the type name `WaferInfo`, yet it holds a whole slot array. `UpdateBufferWafers` always reverses the source. `UpdateWafers` reverses only when `IsSlotShowOpposite` is false. Both then either assign the new array, when the existing length differs or is null, or copy element by element into the existing `WaferInfo` objects so bindings keep their references. `SetTransCarrierType(string obj)` copies `obj` into `modeName`. That name suggests a mode, not a load port. It then switches on "LP1", "LP2" and "LP3", and uses the name in the "ValidCarrierTypeList is null" message and in the "SetInfoPadIndex" operation name.

None of this is broken. The problem is that the sibling view models do the same work under other names (`wfers`, `coolingWaferInfos`, `lpTpeList`, `validInfoPadList`). A reader has to check that each one means the same thing. I'm settling on `wafers` for the slot array, `loadPortId` for the port argument and `carrierTypes` for the list. This file already uses `carrierTypes`, so only the other view models need that rename.

Here I rename `waferInfo` to `wafers` in both update methods. I rename the parameter `obj` to `loadPortId` and drop the `modeName` alias, so the switch, the message box text and the `DoOperation` string use the parameter directly. I'm not pulling the shared in-place update logic into a helper. The duplication across buffers, FOUPs and the other view models is real, but merging it would change structure, and that is beyond a naming pass. I'll revisit it separately if it's wanted.

The interpolated strings must still produce exactly "LPn.SetInfoPadIndex" and "LPnValidCarrierTypeList is null", because the backend operation name depends on that text. The parameter is private and bound through a command, so the rename shouldn't affect callers. I still need to check whether anything uses reflection or a named argument against `SetTransCarrierType`. The null guard on `sourceWaferInfos` in `UpdateBufferWafers` stays as it is. `UpdateWafers` has no such guard here and I'm not adding one in a rename. Alongside this, the other view models get the matching renames, and I'm removing a few redundant casts there (`"SetConfig".ToString()`, the object casts in StartCycle, the dictionary casts on `PollConfig`). Whether the dictionary casts are truly redundant depends on `PollConfig`'s declared return type, and I need to confirm that before dropping them.

There's little new to test, because behaviour should be identical. A useful check updates a buffer twice with the same slot count and asserts that the `WaferInfo` instances are the same objects, then with a different count and asserts the array is replaced. For the FOUP path it should also assert that the ordering follows `IsSlotShowOpposite`. For carrier types, invoking with "LP2" should issue "LP2.SetInfoPadIndex", and an unknown id should show the null message.